The kiosk has no end-to-end self-check that covers a whole visit. The PINPAD screen can be verified alone, but nothing proves the full kiosk path on the isolated sample catalog. That path starts with the native bridge coming up and a catalog page listing products. An item is then added with a modifier choice, the PINPAD screen follows, the kiosk runs with no scale input, and the staff menu is reached behind the staff key so Log out returns to the register. I want one preview run that does all of this and stops at the first failed check, so regressions surface before release.

Today the kiosk verification in this partial of Pos01Page stops at the PINPAD. VerifyKioskPinpadAsync exercises cancel, approval and uncertain terminal responses and confirms that pending and manual cashier payments change no saved order. What nothing drives is a real kiosk session on the preview catalog from start to finish. A break in the bridge handshake, catalog paging, modifier handling, the scale being switched off, or the staff Log out path would go unnoticed.

I plan a single static entry point that takes the owner window and an output folder. It refuses to run unless the process was started with a --kiosk-output= argument, so it can never act against a live register. It builds a Pos01Page with a test cashier identity and the sample catalog source, mounts it through NativePreviewLifecycle, and waits until the page reports kioskReady, has a session, and is not kioskBusy. I keep the state in small helper objects, a checks collector and a run holder. That lets the return-to-register callback, catalog reads and idle waits share the page, session and source without extra lambdas. The alternative the class already suggests is a Check callback like LayoutSmoke's. That covers recording results, but the new flow also needs state shared across awaited steps, and a run object fits that better. The run then follows the visit in order. It confirms the kiosk runs with scale input disabled and the weight timer not running. It reads the first catalog page and expects items. It looks up the first product by barcode and validates a "cheese" modifier selection with PosModifiers.Validate before adding the item. The add counts only if the header revision changes and lines exist. Each check stops the run at the first failure.

After the add I wait for idle, then reuse VerifyKioskPinpadAsync on the current order and its ValueFeeC, so the PINPAD checks stay in one place. I wait for idle again, open the staff menu, click "Log out" in the active dialog, and wait until the page reports it returned to the register. The check lines go to a text file in the folder only once everything passes.

The main edge case is window restoration. If Log out succeeded, the register page it set must stay. On any earlier failure the finally block must put the owner's previous page back. The flag on the run decides which case applies. I also rely on the waits having clear labels, so a stuck step names itself.

The preview dispatcher probably still needs a branch that calls this entry point and closes the window afterward, as the other previews do. That needs a look. A run should show the checks file holding every check in order, a thrown error at the first failed check, and the register page left in place after Log out.